The Ontario-only block that appends extra field-to-support rows to the FieldsRelation table uses cryptic local names (op, ssf, watch). The comments already describe the arrays as paired, but the names don't say which array holds fields, which holds support fields, or what the counter is for. Rename them to say what they hold, so the pairing is easy to follow. Behaviour must not change.

Today, when ProvSymbol equals "ON", the code builds two parallel string arrays, op and ssf. For each index it adds a new row to the FieldsRelation table. The row's ID comes from a counter named watch that starts at 2000 and is post-incremented. Field is set from op[i] and Support from ssf[i]. The comment above says op[i] pairs with ssf[i] and that the two arrays must stay the same length and order. The loop is bounded by op.GetLength(0) alone, so that rule matters. None of the three names says what it holds, and "watch" reads like a debugging leftover. I'll rename them fields, supportFields and nextId, and update the comment to use the new names.

I'm renaming rather than restructuring, for example into a single array of pairs. A restructure would be safer against a length mismatch, but it would widen a change that is meant to stay cosmetic. The array contents, their order, the starting ID of 2000 and the loop bound all stay as they are, so the resulting rows are identical. Nothing outside the method should refer to these locals. A test should check that an Ontario return still gets the extra rows with the same Field/Support pairs, with IDs counting up from 2000, and that other provinces get none.